The private wrappers in the logic-check region (selLJSJ1, selLJSJ2, selLJSJ3, delLJSJ1, delLJSJ2, delLJSJ3) each store the result of a BizLuoJiGuanXi call in a local strKey and then return that local on the next line. The variable serves no purpose and clutters six near-identical methods. I want these wrappers tidied so they read plainly. Signatures, return values and the DataTable passed by ref must behave exactly as before, so nothing that calls them notices a difference.

Each of the six wrappers creates a new BizLuoJiGuanXi and calls one method on it. The sel* variants call gelLJSJ1, gelLJSJ2 or gelLJSJ3 and pass a DataTable by ref. The del* variants call getLJSJ1, getLJSJ2 or getLJSJ3. Every wrapper then assigns the string result to strKey and returns it immediately. That local is never read for anything else, so it is pure noise, and six copies of it make the region harder to scan.

The fix is to return the call's result directly. I considered going further by sharing one BizLuoJiGuanXi instance or folding the six wrappers into fewer methods. I'm not doing that here. Per-call construction may matter if the business object holds state or a connection, and I haven't confirmed it doesn't. Keeping each wrapper's shape and signature leaves callers untouched. The `gel`/`get` naming of the underlying methods is unclear, but it isn't mine to rename in this pass.

Returning directly changes no semantics. The ref DataTable is still filled by the callee before control returns, and exceptions propagate exactly as before. Since the region otherwise matches, I don't expect anything else in this file to need changing. A test would call each wrapper, or the paths that reach them, and check two things: the returned key string matches what the BizLuoJiGuanXi method returns, and for the sel* variants the DataTable passed in is the populated one afterwards.